The remoting link and its master-side listener are internal to the DllMstrSysMan assembly, so code in other assemblies, such as the storage servers or a host process, cannot send objects over the link or start a listener. They need to be usable from outside the assembly.

RemotingLink is a static class that frames a RequestObj or EventObj as a 4-byte length followed by its binary formatter bytes. The receiver answers with a 4-byte result, and TIMEOUT is 10000 ms. RemotingListener wraps a TcpListener and hands each received BaseObj to a Func<BaseObj, int>. Both are declared internal, so they are only visible inside their own assembly. Callers elsewhere cannot reach them, and that is the whole problem.

The simplest fix is to make both classes public. I could add InternalsVisibleTo for specific assemblies, but that ties this library to whichever callers happen to use it today. Once the classes are public, any types in their public signatures must be public as well, or the build fails with inconsistent-accessibility errors. So I still need to check that BaseObj, RequestObj and EventObj are public, and check any other type these classes expose. A test should live in a separate assembly, start a listener, send an object, and confirm it gets the handler's result back.